The app's end-to-end tests call view models, services and screens straight from the xUnit thread. That thread is not the Android UI thread the app expects, so runs can be flaky or order-dependent. Each test should drive the app from the UI thread, as the real app does.

Today each of these thread tests starts straight into ArrangeThread and then drives the view models from whatever thread xUnit gave the async test. The other test classes do the same with SignedInHome, DocumentsList, Labour and similar helpers. The app code probably assumes it runs on the main looper: presenters, activities and the bound commands. Touching them from a pool thread can race with the UI or fail depending on test order. The fix I want is to hop onto the UI thread once at the top of every test through a single awaited call on the fixture, app.OnUiThread(), so that everything after the first await goes on there.

I prefer this to wrapping each helper or each command call. One line per test is uniform and easy to check. Each test in every affected class needs it, including the Theory cases. Once work moves to the UI thread, work that used to happen to finish in time may not. In the node-tree test, the work entry's screen fetches and stores the project's nodes as it opens, and the tree reads the stored ones. So I also wait for detail.InitializeTask to complete before opening the tree. Any similar hidden race elsewhere still needs a look.